When the Buff2 pickup is collected, its mesh is hidden but its BoxCollider stays active. Other objects can keep triggering or hitting the invisible pickup during the delay. Collecting it should disable the collider along with the renderer, and both should come back once the delay has elapsed.

Today, when Buff2 gets a trigger from a player it sets hasObjectBeenPickedUp and turns off the MeshRenderer, and nothing else. The BoxCollider is left enabled, so the pickup is invisible but still has a physical presence in the scene. The fix belongs right beside the renderer line: fetch the BoxCollider and disable it in the same pickup branch. I'd rather do that than deactivate the whole GameObject. Deactivating would stop Update from running, and Update is probably what counts down delayTime and restores things, so the object would never come back. I still need to check that the restore path in Update re-enables the collider as well as the renderer. If it doesn't, the object would reappear but could never be picked up again.

The existing test in ScriptTests already sends a Shield trigger (which must not pick it up) and then a Player1 trigger, and then checks the renderer. I'll keep a reference to the BoxCollider the test adds. Right after pickup I'll assert that both the renderer and the collider are disabled. After the delay frames I'll assert that both are enabled. The mid-delay check can stay renderer-only, since it only guards against restoring too early.